If the jump key is held well past landing and then let go, the player gets a small upward kick and is reported as falling even though they stand on the ground. Releasing the key while grounded should do nothing: the player stays at ground height and stays idle. Tests should catch the kick, which they currently miss.

In PlayerControl, the release branch fires whenever jumpStarted is set and jumpHold drops to 0. It sets _velocity.y to 0.1 times the full jump speed and sets status to falling without checking anything else. That cuts a short jump, but after a long hold the player has already landed, so the same code pushes them upward and marks them falling while grounded. I will clamp instead of assigning, using the lesser of the current vertical velocity and that cap, so releasing can only slow a rise and never adds speed. I will set falling only when _controller.isGrounded is false. Jumping still gets cleared on the animator either way.

The current movement test watches yAtRelease, the height on the last frame the key is still held. The kick happens on the frame after release, so that test passes while the bug is present. I will remove that static and its bookkeeping in Jump. The test will hold Space for 130 frames, probably through the existing Hold helper with a predicate that never ends the hold early. Then it checks y is 0, steps once after release, checks y is still 0, and checks that status is idle.